This converter creates the section files and the book manifest, but it never writes a layout file. Its layout step exists only as an empty method. Other converters write BookLayout.json, which records each section's character count. Books produced here therefore lack that data, and anything that relies on it for progress or paging probably behaves differently for them. The converter should write the same layout file, listing the character count of every section in order.

Right now each section is written through BookFileHelper.CreateFileByPathAsync, and its text length is added to book.Size. The comment notes that this counts text characters, not the bytes of the written XHTML. After the manifest is stored, StoreBookLayout is called, but it is a synchronous method with an empty body, so no layout file is ever produced. The per-section lengths are summed into the total and then discarded, and that is the data the layout needs.

I'll keep a list of longs on the converter and append sectionLength at the point where book.Size is incremented. That keeps the per-section counts in the same order the files are written and consistent with the total size. StoreBookLayout becomes an async Task that builds the JSON with a StringBuilder and writes it into bookFolder using the same helper. The caller then has to await it. I'm building the JSON by hand rather than bringing in a serializer because the description says other converters write the same layout, and the exact shape should match theirs. I still need to check what their output looks like: a layoutFormatVersion of "1.0" and a sectionMeasures object holding a characterCounts array. Separators only go before elements after the first, so an empty book produces an empty array rather than a stray comma.

A test should convert a small multi-section text and check three things: BookLayout.json exists, its array has one entry per section in order, and the entries sum to book.Size. It should also cover the zero-section case producing valid JSON.